The HUD radar in CheneyStar won't build against MonoGame. It still uses XNA 3-era graphics calls: a VertexElement constructor with stream index and VertexElementMethod, a VertexDeclaration that takes a GraphicsDevice, and point-sprite render states. We need the radar to compile and draw under MonoGame, along with the rest of the engine that is being ported. Without that, the game can't be built on the new framework.

The radar vertex type describes its layout with the six-argument VertexElement constructor. That constructor takes a stream index and a VertexElementMethod, and neither exists in MonoGame. The drawing code builds a VertexDeclaration from the GraphicsDevice plus HUDRadarVertex.VertexElements. Around the effect pass it turns on RenderState.PointSpriteEnable, sets PointSize to 32, and switches PointSpriteEnable off again afterward. MonoGame has no RenderState point-sprite settings, so these lines fail to compile. The fix is mechanical. I drop the stream and method arguments and keep offsets 0, 12 and 16 with the same formats and usages. I construct the declaration from the element array alone, and I remove the three point-sprite state lines. The LanraZo vertex and particle code is getting the same treatment, so the radar should match it.

The main consequence is visual. With no point sprites, the point-list draw probably renders each radar blip as a single pixel instead of a 32-pixel sprite, as the particle renderer's new comment says. The PointSize element stays in the vertex layout, but it likely no longer affects rasterization. The shader should still be checked to see whether it reads that value. The effect still uses Begin/End on passes and the device still gets a VertexDeclaration assignment, and those are left for the other files in the port. A test should confirm that the radar draws its blips visibly and that the saved projection matrix is still restored afterward.